Rune item views leak materials. Every time a rune view is refreshed, fresh materials are created for the category icon and the glow icon, and the previous ones are never released. In screens that redraw runes often, such as inventories with scrolling or repeated updates, these orphaned materials pile up in memory. Refreshing a view should reuse or free its materials instead of leaving stale ones behind.

In RuneItemView's refresh path, the code assigns `new Material(is3d ? _categoryShader3d : _categoryShader)` directly to `_categoryIcon.material`, and does the same for `_glowIcon.material`, then sets the `_AddColor` on each. Nothing keeps a reference to the earlier instance, so each call orphans two materials. Unity does not garbage-collect Material objects that way; they stay alive until something like Resources.UnloadUnusedAssets runs or they are destroyed explicitly. That is the leak.

I keep `_categoryMaterial` and `_glowMaterial` as fields on the view that own the materials it creates. Before building a new one, I Destroy the old one when it is non-null, then assign the new one to the icon. I could read back `_categoryIcon.material` and destroy that, but the icon's material might be shared or set from somewhere else, and destroying it could break another widget. Tracking only what this view created is the safer ownership rule. I still recreate rather than reuse, because `is3d` can switch between shaders from one call to the next. The view's own teardown probably needs the same cleanup in OnDestroy, and I still need to check that. A test should refresh a view many times and confirm the live Material count stays flat.